HidStick exposes its elements under vague names such as FirstElement, SecondElement, ReportElementCount, GetReportElement, ElementCount and the auxiliary-element members. These names hide that they are really the X axis, the Y axis, the other axes and the hat switches (POVs). Callers have to guess the mapping. The members should carry names that say which control each one returns, with behaviour unchanged.

Right now HidStick returns its X and Y axis elements through FirstElement and SecondElement. The remaining axes come from ReportElementCount and GetReportElement, which read otherAxisElements. Hat switches come from AuxiliaryElementCount and GetAuxiliaryElement, which read povElements. ElementCount counts axes only. The doc comment has to say that by pointing readers at the auxiliary members, which shows how poorly the names carry their meaning. The callers make this plain too. JoystickFactory calls ElementValueChanged_XAxis with FirstElement and ElementValueChanged_Pov with the auxiliary ones. OSXElementIdentifierTool's StickState maps them to HasXAxis and HatCount.

This is a pure rename to XAxis, YAxis, OtherAxisCount, GetOtherAxis, AxisCount, PovCount and GetPov, with no change to the getter bodies. I keep the doc comment, pointing it at PovCount. I update the cookie lookups, the update loop in JoystickFactory and StickState. Any other callers probably need a search. A test only needs to confirm the build compiles and that the element-to-axis mapping is unchanged.